The host example prints the board row by row ('.' for an empty cell, otherwise the colour index), but the test helper rebuilds the same row string on its own. The two can quietly drift apart. Tests should check exactly the text the host prints, from one shared definition.

Right now the printing routine in Program walks the first board in dm.CurrentBoards. For each y below gridSize.y it builds a StringBuilder over x, reading PaintColors[x].Ints[y] and writing '.' for zero, otherwise v - 1. The test helper Row(int y) does the same job separately with a LINQ Select over Current.PaintColors. The one difference is the bound: the helper takes every entry of PaintColors, while the printer stops at gridSize.x. That looks equivalent, but I haven't confirmed it.

I'll pull the per-row logic into a public static Row(QuadPainterGPU, int y) on Program that returns a string. The print loop then just writes each Row, and the test helper delegates to Program.Row(Current, y). This way the definition lives with the host output, not the tests, and a test that compares rows matches the printed board exactly. The stamps and panel lines stay as they are. A test should pin down empty cells and colour indices on a small board.